The panel configuration dialog crashes when it is opened while keyboard focus is not on a panel, for example on a marker or on the canvas background. The same crash happens when Reset or Apply is pressed in that state. The dialog should open with its defaults in that case, Reset should do nothing, and Apply should simply close the dialog. Separately, the numeric text boxes accept Shift plus a top-row digit key, which types symbols such as ! or @ into fields that should hold only digits. Shifted top-row digits should be rejected there.

Right now PanelConfig_Loaded finds the panel by taking the element that has focus in the main window and asking WorkingArea.ItemContainerGenerator.ItemFromContainer for it. The result is cast with as to VWPanel. When the focused container is a marker, or the focus is off any item, the cast gives null. The very next line then reads selectedPanel.ID, so the dialog throws a NullReferenceException as it loads. Reset_Click and Apply_Click both read selectedPanel directly, so even if loading got through, those buttons would fail the same way.

I'm not going to change how the panel is found. That would mean deciding among several selected items, and the focus rule is deliberate, as the comment about the first selected item says. I'll guard for null instead. In the loaded handler I return early, so the view model keeps whatever defaults it was built with, the same as when nothing is selected. Reset returns with no effect, because there is nothing to reload. Apply closes the dialog before any bezel validation or write-back, which matches what the canvas settings dialog is getting for a missing canvas. The field's doc comment should also say it can stay null. The main window's MapPanelPort uses the same focus lookup and probably needs the same guard so a double-click on a marker does nothing. That fits this work.

For the key filtering, NumberTextBox_KeyDown and the handler that follows it let any Key.D0 through Key.D9 through unhandled. On a US layout, Shift plus D1 produces '!', so symbols slip in. I'll add a check that Keyboard.Modifiers does not include Shift, on the top-row branch only. Numpad keys stay allowed as they are. Shift with the numpad normally acts as navigation rather than producing symbols, so leaving that branch alone seems fine. The comments need updating to say "unshifted". The other dialogs' number handlers have the identical test and should get the same fix, so input behaves the same everywhere. Pasting and IME input don't go through KeyDown, and this does not address them.

Tests should cover these cases. Opening the dialog with focus on a marker must not throw and must leave the defaults. Reset with no panel must change nothing. Apply with no panel must close the dialog without touching any panel. With a panel focused, values should load and apply exactly as before. On the key side, D5 must stay unhandled, Shift+D5 must be handled, and NumPad5 must stay unhandled whether or not Shift is held.